The interop wrappers for the PlayFab client's async state machines do not build cleanly. The wrapper for the iOS purchase restore state machine reads its fields through native field handles that the class never declares, so it fails to compile. Across these wrappers, the property accessors also name a local `field`, which newer C# compilers treat as a contextual keyword inside accessors and flag. I want the wrappers to compile without these errors or warnings, with every getter and setter still reading and writing the same native memory as today.

Every field-backed property on these state-machine wrappers works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a stored field handle, and then acts on that address. The integer state is a raw four-byte load or store. The builder and the `<>u__2` awaiter are boxed with il2cpp_value_box, which gives a copy. The reference fields (request, `<>4__this`, extraHeaders, customData) read a native pointer and return null when it is zero. SynchronizationContextRemover is copied through a pointer cast in both directions. The intermediate address is held in a local called `field` in every one of these accessors.

That name is one of the two problems. In current C#, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. Declaring a local with that name shadows the keyword, and the compiler reports it. The meaning is probably unchanged in today's build, but the diagnostic is noisy and will get worse as the language version moves forward. The fix is to rename the local to `fieldPtr` in each accessor. I could write `@field` instead, but that keeps the confusing name, and fieldPtr says what the value is: a byte pointer to the field, not the field's value. I will apply the rename uniformly in _RestoreIOSPurchasesAsync_d__131 and _RewardAdActivityAsync_d__132, in every getter and setter, so no accessor is left behind.

The second problem is specific to _RestoreIOSPurchasesAsync_d__131. Its accessors use NativeFieldInfoPtr___1__state, ___t__builder, _request, ___4__this, _extraHeaders, _customData, ___u__1 and ___u__2, but the class declares none of them. It also has no handles for MoveNext and SetStateMachine. I will add these as private static readonly IntPtr members after the pointer constructor, using the same names the accessors already use, so no call sites change. Being declared is not the same as being populated, though. A static readonly IntPtr with no assignment stays zero, so the offset lookup would run against a null handle. I still need to check whether this type has a static constructor that resolves the nested class and calls GetIl2CppField for each name. If it does not, I need to add one that matches the pattern the sibling state machines use.

The arithmetic stays the same. The offset is still cast to int and added to a byte pointer, the zero-pointer check still yields null, and boxing still returns a snapshot. The comments about those behaviours stay true and I will keep them as they are. The copy semantics of the builder and awaiter getters are a known limitation. The rename does not touch them.

Other wrappers in the project probably have the same two issues: undeclared handles, and locals named `field`. Some sibling files also use mixed pointer casts and unqualified type names that resolve poorly. I need to sweep the remaining state-machine classes, including the rest of _RewardAdActivityAsync_d__132 past what I edit here, so that the build is clean as a whole rather than type by type.

For verification, the main check is that the project compiles under the current language version with no diagnostics about `field` in accessors and no unresolved NativeFieldInfoPtr names. At runtime, a test should show that setting `<>1__state` and reading it back returns the same integer. A request field holding zero should come back as null. Reading `<>u__1` after writing it should round-trip the struct. The handles on _RestoreIOSPurchasesAsync_d__131 should also be non-zero once the type initialises.